Every zombie looks the same: the texture picker always takes the first entry of `textures` rather than a random one. Dead zombies also don't keep the colour of the zombie they came from, so the death swap looks wrong. Zombies should vary in texture and their corpses should match.

Right now `Start` sets `randomIndex` to 0, so `thiszombieColor` and the zombie renderer's `mainTexture` always get `textures[0]`. `setTextureOfDeadZombie` receives the dead zombie's GameObject but has an empty body, so the corpse keeps whatever material it already has. I'll choose the index with `Random.Range(0, textures.Length)`. The integer overload excludes the upper bound, so every element can come up and the index never goes past the end. An empty array still throws when it is indexed, so I'll keep the comment that says this.

For the dead zombie, I'll assign `thiszombieColor` to the renderer's material texture. That value is already stored for exactly this purpose, so I don't need to read it back from the live zombie's material. A test should load the scene many times and check that every texture name in `textures` eventually appears on the zombie. It should then send `setTextureOfDeadZombie` to the zombie with a fresh object as its argument and assert that the object gets the same texture instance.